When a member browses with a user agent that contains HTML markup, the browser name in that member's pop-up menu in the online list on the index page is read as markup instead of appearing as plain text. It should show exactly as sent, so odd user agents cannot alter the page.

The online list on the index page builds each member's pop-up menu from the stored browser name, which probably comes from parsing the user agent into something like "Microsoft Internet Explorer" plus a version. The menu is passed to showmenu(event,modify('…')) inside an onmouseover attribute, so the text goes through two layers. A single HTML encoding is undone when the page reads the attribute, and the menu then gets real tags. I need to encode the browser name as menu text first and then encode the whole menu string for the attribute, and probably escape it for the JavaScript string too. The [BR] separator after the name has to stay as it is.

To pin this down, the test logs in as admin with a user agent of "Mozilla/4.0 (compatible; MSIE <b>6.0</b>; Windows NT 5.1)" so that member shows in the online list. The shared Browser helper needs a settable UserAgent that it passes on each request. The test then takes the onmouseover value from the index page, HTML-decodes it once the way the page reads an attribute, and asserts that the text still contains 浏览器：Microsoft Internet Explorer &lt;b&gt;6.0&lt;/b&gt;[BR].